Much of the screen designer's menu does nothing when clicked. Single colour and multicolour, quick select keys 1 to 9, stencil show and load, raw and BASIC export, path translate, character colour display, set colour, the keyboard layout options and bring to front are all dead. Dragging from the quick select grid is dead too. The custom drawing cursor is built wrongly, so its transparent parts don't show the screen through. PET screens are not resized to their rows and columns, and the form doesn't grow to fit the screen and its colour boxes. All of these should work.

Most of this comes down to wiring. The click handlers for ToSingleColourToolStripMenuItem, ToMulticolourToolStripMenuItem, Key1 to Key9, ShowToolStripMenuItem, LoadToolStripMenuItem, ExportRawToolStripMenuItem, TranslateToolStripMenuItem, ExportPBASICToolStripMenuItem, ShowCharColoursToolStripMenuItem, SetColourToolStripMenuItem and BringToFrontToolStripMenuItem exist with the right signatures. So do the ones for optLayout1, optLayout2 and dgQuickSelect.CellMouseDown. None of them carries a Handles clause, so nothing calls them. The fix is to add Handles to each one. I prefer that to AddHandler calls in Load, because it keeps each binding next to its handler. I still need to check that the designer file doesn't also attach these handlers, because then each click would run twice.

CreateCursor is broken in more than one way. It sets hbmMask and hbmColor to two separate GetHbitmap copies of the same image. That means the AND mask is just the colour image, so transparency depends on pixel colours instead of alpha. It also calls DestroyIcon on the HGLOBAL it got from AllocHGlobal, which is not an icon handle, and it never frees that memory. It also never destroys the handle from CreateIconIndirect after wrapping it in a Cursor. Rather than fix each of these P/Invoke mistakes, I'll write the bitmap as a one-image .cur file into a MemoryStream and pass that to New Cursor(stream). Then no GDI handles or unmanaged memory are involved at all.

The stream layout has to be exact. It starts with a 6-byte directory header: reserved 0, type 2, count 1. Next comes a 16-byte entry with width and height bytes (a value of 256 wraps to 0), hotspot (0, 0), the image size and offset 22. After that is a 40-byte BITMAPINFOHEADER whose height is doubled to cover the colour rows and the mask rows, with 32 bits per pixel and no compression. The colour data follows as bottom-up rows, each pixel written with ToArgb; a little-endian Int32 gives the BGRA byte order the format expects. Last comes a 1-bpp AND mask with rows padded to 32 bits, so nMaskStride is ((w+31)\32)*4, and a bit is set where alpha is 0. GetPixel is slow, but cursor bitmaps are tiny, so it's acceptable. Widths above 256 can't be expressed in the directory entry. I should confirm that Cursor(Stream) accepts 32-bit .cur data. Afterwards I'll check whether the IconInfo structure and the CreateIconIndirect, DestroyIcon and DeleteObject declarations are still used anywhere.

UpdateScreenSize picks the targets that resize lblScreen. It currently names VIC20, PETSCII_ULTIMATE and PET. The target enum now has PETBV2 and PETBV4, so the case has to list VIC20, PETBV2 and PETBV4, and the doc comment has to stop naming PETSCII_ULTIMATE. It's probably worth checking whether VIC20_3K and VIC20_8K, which IsVIC20 treats as VIC-20s, should also resize here.

Once lblBorder is recomputed, the rest of the layout is stale. The colour boxes sit below the border, and the form must still contain every group. So UpdateScreenSize should call SizeScreenArea after setting the border size. I need to make sure SizeScreenArea doesn't call UpdateScreenSize in turn.

For tests, the cursor stream is the easiest thing to pin down. For a known bitmap, the total length should be 22 + 40 + w·h·4 + stride·h. The hotspot bytes should be zero, the header height should be 2h, and a pixel with alpha 0 should set its mask bit on the flipped row. Manual or UI checks should confirm that each menu item acts exactly once per click, that PET targets resize the screen label, and that the form encloses the colour boxes after a resize.